The PNG row-unpack modes have names that misdescribe what they do. The plain 16-bit mode is called a copy even though big-endian samples need byte swapping. The keyed modes are named after the tRNS key rather than the conversion they perform, for example keyed 16-bit gray actually expands to RGBA. Anyone reading the decoder or the pixel kernels has to check each mode to learn what it does. The names should describe the conversion, with decoded output unchanged.

Today, when the decoder picks the unpack mode from IHDR and tRNS, it uses Copy16 for unkeyed 16-bit gray, for unkeyed 16-bit RGB and for 16-bit RGBA. It uses KeyGray16 and KeyColor16 for keyed 16-bit gray and RGB, and KeyColor8 for keyed 8-bit RGB. The chosen natural formats make the real work clear. Copy16 has to swap bytes for every sample, and KeyGray16 has to produce Rgba16 from gray. I am moving the shared PNG types, including PngUnpackMode and PngUnpackContext, into one small shared file that the decoder, encoder, row reader and kernels all use. While doing that I am renaming the members to Swap16, Gray16ToRgba, Rgb16Key and Rgb8Key. Copy, LowGray and Palette keep their names. I am only renaming, because changing which mode each branch picks, or its natural format, would alter decoding.

In this switch, I only change the enum names in the 16-bit gray and RGB branches, the 8-bit RGB branch and the colour type 6 branch. The other branches need no edits here. The old enum's definition probably has to go, and every kernel switch over the old names, along with any other uses, still needs updating to match. A test should decode 16-bit gray, keyed 16-bit gray, keyed and unkeyed 16-bit RGB, 16-bit RGBA and keyed 8-bit RGB. It should check that the output bytes and the natural formats stay the same as before.